The total time-in-app figure is inflated. Every save, and quitting too, adds the whole session length since launch, so one session gets counted several times. The stored total should grow only by real play time, with each second counted once however often the game saves before quitting.

Right now Quittt reads ukupnoVremeUApplikaciji from PlayerPrefs, adds Time.realtimeSinceStartup, and saves the result. The save path in SaveGame does the same thing. Because realtimeSinceStartup counts from app launch and not from the last save, a save at 30 seconds and then a quit at 40 seconds adds 70 seconds of play instead of 40. Clamping the value or saving only on quit would lose time if the app dies before a clean quit. The better fix is to remember how much of realtimeSinceStartup is already counted and add only the difference.

That marker has to be shared between SaveGame and this quit coroutine, so it should be a static float on SaveGame that starts at 0. Each site adds the difference and then moves the marker forward to the current time. Quittt therefore needs to subtract SaveGame's marker and then update it. A test should press save twice, check that the stored total roughly equals realtimeSinceStartup, then quit and check the same again.